When a saved case is read on a fresh start, the hydrogen generation plant's capital cost page does not show the equity share the case was saved with. The page and the quick estimate after it should both reflect the case file's values.

The read-case test stores a new case, restarts, reads the file, and checks that the main page and the quick estimate match what was stored. It runs in one program session, so globals such as Eqt still hold the values from storing the case. That hides any path that copies general values into a facility before the file supplies them. On a real fresh start Eqt begins at zero. The splash read now sets each facility's defaults after Read_CostGen and Read_TimeSchedule, because those defaults copy the general values. The test does not yet exercise that ordering.

I will set Eqt to 0 before the restart to match a fresh start. After the read, I will open the H2GP capital cost page through mnuCCH2GP and assert that TxtEqt shows "30". I expect that to be the equity from the stored case, not the stale zero. I will leave the page with CmdGoNext and answer No to its dialog, as the other capital cost tests do. The test should still run the quick estimate afterwards and compare it with the stored result. That pins down that visiting and leaving the page does not disturb the figures.